The documents service has a half-finished search method, GetAllDocumentsAsync, that hands back a raw document list where a response object is expected. It is out of step with the rest of the service and makes the class harder to maintain. Remove this dead search path.

Right now GetAllDocumentsAsync resolves user ids through SearchUserIdByUserName. It then filters Documents by organization, excludes deleted rows, and keeps documents the caller owns or is an active assignee on within that organization. Last, it matches the query against the title, or keeps documents whose owner's id is among those resolved user ids. It returns the list directly from a method typed Task<ResponseType>. Every other method here builds a ResponseType with StatusCode, Message and Data, so this one either does not follow that contract or is not what callers expect. A null query is also not guarded before Contains.

I could repair it by wrapping the list in a ResponseType. But nothing suggests the method is meant to be kept, and the neighbouring listing methods GetDocumentsAsync and GetTemplateAsync are also being dropped in this cleanup. So I will remove it rather than half-fix it.

Before I do, I still need to check three things. First, whether an interface declares the method. Second, whether any controller calls it. Third, whether SearchUserIdByUserName is left with no callers and can go as well. The test to pin down is simple: the project builds, and no route still points at the removed search.